When a Lua script duplicates a UI layer into the game scene, the copy should look to the player as if it sits exactly where the UI is showing the original, even though the UI and the scene are drawn by different cameras. This is meant for effects that lift a piece of the interface into the world. Nothing checks this today, and a plain copy of the world position would put it in the wrong spot once the two cameras differ. It should be pinned down for a call made from Lua, the way game scripts actually make it.

The resume test in this fixture already runs Lua by writing a chunk to probe.lua in mTemp, turning off LuaFileUtils.Instance.beZip, adding mTemp as a search path on LuaManager.Instance.LuaState, calling DoFile, and then turning beZip back on. I need the same steps again, so I'll move them into a small RunLua helper that returns the LuaState and have the resume test call it. I'm keeping the file route instead of DoString because it loads the probe the same way the game loads its own scripts.

The new test should drive LuaHelper.Duplicate from Lua. First it calls HierarchyManager.Instance:CreateSceneUnit('town', 3). It then takes the 'UI/Bottom' layer and moves it to (1.5, -0.5, 0). It moves Camera.main to (3, 1, -10) so the main camera and the UICamera no longer line up. If the cameras stayed in the same place, a copy that only reused the world position would pass by accident. Offsetting both the layer and the camera stops that. A second Lua chunk then duplicates the layer under HierarchyManager.Instance.Scene and stores the result in a global named copy, which I read back through lua.GetTable("_G").

The test should pin down four things. The copy is named "duplicate". Its parent is the Scene transform. Its first child is "Bottom(Clone)", so the original is cloned inside a wrapper rather than moved. Most important, the point the UICamera projects for the original matches, in x and y to three decimal places, the point Camera.main projects for the copy. I leave out depth because the two cameras naturally differ there. The check reaches the UICamera through GameObject.Find("UICamera"), so the started game probably needs to create an object with that name. That needs a look.

Duplicate itself, and whatever converts between the UI camera and the main camera, is probably where the real fix lands, and I still need to read that code before relying on it. Making the test pass may also need the type to be exposed to Lua as Minevex.LuaHelper and HierarchyManager to be reachable through Instance from Lua. I should confirm both before running the test.